The Pais endpoints lack test coverage for what happens when an ID is malformed. A request such as ObtenerCiudadesPorID with a non-numeric ID should come back as 400 Bad Request with the service's Error serialized as JSON. We want a test that pins this down so the fault contract cannot quietly drift.

The Pais service probably answers a bad ID the way the comment describes, by throwing WebFaultException<Error> with HttpStatusCode.BadRequest. I still need to check that in the service itself. The other endpoint behaves differently: Genero's ObtenerPorID uses NoContent for any failure. So each endpoint has to be tested against its own contract, and I can't share one assertion between them. I'll send a GET to /Montaje/Pais/ObtenerCiudadesPorID?ID=x1 through the running site's HttpClient. The value x1 can't be parsed as a number, so it goes straight down the error path and needs no seeding in the database.

The test should check two things: the status code is BadRequest, and the body contains "Code":2002. That proves the Error object was serialized, not just that some 400 came back. I'm matching a substring of the raw JSON so the test doesn't depend on how the other fields are ordered. This file will need System.Net for HttpStatusCode if it doesn't already import it.